The function-mapping rebuild in this decoder model uses local names that are hard to read and misspelled. The mode flag is b_simpleFunctionMaping, with a Hungarian prefix and "Mapping" spelled wrong. The saved-names dictionary is td_functionName. Related code elsewhere has the same kind of typos, such as railCoimFunctionIndex and diimmung. I want these locals to have clear, correctly spelled English names so the code is easier to search and review. Behaviour must stay exactly the same: the same mode detection from CV 96, and the same carrying over of names into the rebuilt list.

Right now the rebuild reads bit 0 of CV 96. GetValueOrDefault treats a missing value as 0, and the result goes into b_simpleFunctionMaping, so an unread CV falls back to simple mode. Before the rebuild, the old mapping names are copied into td_functionName, keyed by 1-based position. A null entry gets a placeholder such as "FM3", and the index advances for every entry so keys stay aligned with positions. In extended mode, each new FunctionMapping looks up functionMappingNummer in that dictionary and reuses the name if one exists. The logic is sound. The problem is only the naming: the misspelling, the b_ and td_ prefixes, and a singular name for a dictionary that holds many names.

I rename the flag to isSimpleFunctionMapping, which reads naturally in the if that picks simple or extended mode. I rename the dictionary to functionNames, which says it is a collection. I keep both as locals with the same types and initial values. I don't restructure the code, for example by pulling the name-saving into a helper, because that would mix a behaviour-sensitive change into what should be a pure rename. The German region labels and CV description strings stay as they are, since they are user-facing text or existing markers, not identifiers.

Every use has to change together: the declaration, the Add calls in both the null and non-null branches, the mode check, and the ContainsKey and indexer lookup in the extended loop. If I miss one, the build fails rather than behaving differently, so the compiler covers completeness. The same cleanup probably touches sibling files, such as the RailCom index field and the dimming local, and each of those also needs every reference updated. Those are private fields or locals, so nothing outside should bind to them, but that is worth checking.

Behaviour must not change, so tests should pin the existing contract. With CV 96 bit 0 unread or 0, simple mode is taken. With bit 0 set to 1, extended mode is taken. A name at position n in the old list ends up on rule n after an extended rebuild. A null entry at position n yields "FM" followed by n.